Frames that sit more than 2 GiB into a long YUV recording cannot be converted: the frame is not read from where it really is. Long recordings easily pass that size, so every frame past that point should convert just like the early ones.

In yuvToBitmap the stream seeks to frameID * footer.frameSize before reading. Both are ints, so the product is computed in 32 bits. Once a frame starts at or beyond 2^31 bytes, the product wraps. Seek then gets a negative or wrong offset, and either throws or reads the wrong bytes. The fix is to widen one operand to long before multiplying. Casting the finished product would be too late, because the overflow has already happened by then.

For the test, I take the small footer file used by the existing test (an 8x4 frame with pixel value 200). I write its bytes at offset 2^31 + 64 into an otherwise empty file. The filesystem probably stores this sparsely. getFooter should then report (1 << 25) + 2 frames, which also checks that the footer and frame count handle the long length; I still need to look at getFooter for that. Frame (1 << 25) + 1 must decode with green 200 at (7, 3). The large file is deleted afterwards.